The setup form still checks the surface against an "unknown" sentinel of `SetupMetaData.RBRSurface`, but that enum's "no surface chosen" value is meant to be called `Undefined`. The form should use that name wherever it decides whether a surface is set. Loading physics for a surface and restoring the surface drop-down from saved metadata should behave exactly as before.

The form derives the surface by casting `cbSurface.SelectedIndex + 1` to `RBRSurface`, so combo position 0 maps to enum value 1. With no selection, index -1 yields value 0, the sentinel. The physics path compares against that sentinel and only then builds `r_{surface}.lsp` from the physics folder. The metadata loader does the reverse: a non-sentinel surface selects value minus one, and the sentinel falls back to index 0. Both places name the sentinel `UNKNOWN`. I'll switch them to `Undefined` and leave the arithmetic alone.

I could add an `UNKNOWN` alias to the enum instead, but two names for one value invites drift, so I'd rather use the one name. I still need to confirm in the enum that `Undefined` sits at the value the offset arithmetic relies on, probably 0. I also need to grep for any other remaining uses of `UNKNOWN`, including in the metadata serialization. A test should pin down three things. Every real surface round-trips through the combo index. An `Undefined` surface selects index 0. An empty selection skips building the `.lsp` path.